When a calculation is marked done with "Als erledigt kennzeichnen", its articles (6 x A1) come off the stock room's stock. If the user cancels that mark and marks the calculation done again, the articles are probably booked out a second time. The stock screens then show too little stock. Marking done repeatedly should reduce stock only once in total.

The existing test clicks mnuDoc_BookOut_Click once and checks that the sum of Stock in tblArticles_Stock for A1 is -6. That covers the first booking only. Judging by the intended behaviour, the same menu item toggles the done state: a second click cancels it and a third marks the calculation done again. The handler probably books the positions out on every "done" transition without checking whether this calculation has already been booked. It needs a closer look to see whether cancelling gives the stock back. Whatever the mechanism, the net effect after done, cancelled, done must be the original six units.

I want the guard tied to the document itself, not to a per-session flag, so that a reopened calculation also books nothing more. The stock room the screens read from must stay the target. The test pins this down by running the click three times and asserting that the sum is still -6.